The doc comments on the capability frame describe format 1 as "the r9 format" and "the grammar r9 shipped", and they call its peers "r9 peers". That ties the wire format to a release label that means nothing to someone reading the code cold, and it will age badly. Format 1 should be described on its own terms, as the original format and as format 1. Code behaviour should not change.

The comments in this file currently explain format 1 by pointing at a release: CapabilitySet.FormatVersion says 1 is "the r9 format", the class summary for the capability frame says format 1 is byte-for-byte "the grammar r9 shipped", the summary on the format-1 writer repeats "the r9 format", and the decode path notes that "a r9 peer never stated a version". All of this is prose only. The code itself already talks in terms of format numbers: format 1 leads with a non-negative product count, format 2 writes -2, and a format-1 peer's product gets version null and PeerClass.RequiredOnAllPeers. So the natural vocabulary is already there. I'll say "format 1", "a format-1 peer", or "the original format/grammar" in each spot.

I'm not inventing a new name for the format, because FormatVersion and the negated-format convention already identify it. The wording still needs to keep the parts that carry meaning: "byte-for-byte", the leading count followed by bare ids, the version written as 1.0, and the reason a null version means no judgement is made. No behaviour, signatures or bytes change, so no test changes are needed. Other files may still say r9 and probably deserve a quick search, but that is separate from this file. The existing round-trip tests for format 1 should keep passing as they are.